The board management table panel uses placeholder local variable names like num, flag, list2, list3, num2, num3 and text2. These names say nothing about what the variables hold, so the methods for adding rows and columns, deleting selected cells and pasting board cells are hard to follow and review. Even the comments have to explain what a generic flag means. I want these locals renamed to descriptive names so each method reads on its own, with no change in behavior, because this panel is edited often and mistakes in the delete and paste paths are costly.

Right now the panel's key methods use locals with no meaning in their names. AddRow stores the index from dataGridView.Rows.Add() in num. AddColumn sets a bool flag for the columns that must go into DragAutoFillDisableColumns. The deletion routine sets flag whenever DeleteRows or ClearCell succeeds, collects row keys in list2, and holds cells that failed to clear in list3 for a second try. The paste path uses num, text, num2, text2 and num3 for a classification ID, a board name and a new board ID. The comments around these spots already explain what the values mean. That is a sign the names should carry that meaning themselves.

The fix is a rename of locals only. In AddRow, num becomes rowIndex. In AddColumn, flag becomes noDragAutoFill, which matches the comment saying flagged columns skip drag auto-fill. In the deletion method, flag becomes anyCleared, list2 becomes rowIndexes and list3 becomes retryCells. In the paste method, the existing-board branch's num becomes classificationID. The other branch's num2 and text2 become newClassificationID and boardName, and num3, the ID returned by AddBoardItem, becomes boardID. I'm leaving the text local in the first branch alone for now, and also longer generated names like electricBoardManagementInfoBoardItem2 and item2/item3. Renaming those would widen the change without much gain.

I'm keeping this to names only and not restructuring. One could pull the two-pass clear into a helper, or swap the Sort-then-Reverse for a descending sort. Both would change code paths in a method whose comments describe behavior that is easy to get wrong: rows already passed to DeleteRows are skipped even when that call returned false, and only two clearing passes are made. A pure rename keeps every condition, ordering and literal as it is, including 2147483648u and 2147483649u and the classificationID != 0 check.

For edge cases I need to watch scope and shadowing. The paste method has two branches that each declare their own locals. The new names must not clash with anything else in the enclosing method, such as result, dataGridViewCell, boardItemInfo, overwriteName or @object. boardName and boardID also must not collide with parameters or fields. I'll check the full method signature before settling on them. anyCleared has to be assigned in all three places: after DeleteRows, in the first clear pass, and in the retry pass. If one is missed, the later backup, UpdateTreeView and reselection step won't run.

Nothing outside the method bodies should need to change, since only locals are touched. The comment "Columns flagged here" still reads fine with noDragAutoFill. Other files don't reference these locals, so they need no edits.

For testing, the behavior must stay identical. A test should check that AddColumn adds the columns that take noDragAutoFill to DragAutoFillDisableColumns and leaves others out. It should check that deleting a mix of full and partial rows still runs the backup and tree refresh exactly when something was cleared. It should check that a cell which only clears after its row-mates are cleared succeeds on the retry. It should also check that pasting a plain string into an empty board cell creates a board with classification 2147483649u and expands it in the tree. A build with no new errors backs up that no new name clashes with another local in the method.